The matrix toys (BOLT and BOLT+) can play, save and be notified about compressed frame player animations. They cannot play an animation with a loop option, pause, resume or reset it, or override the animation's global settings. Users need these controls on the matrix toy through the same interfaces they already use.

The interface being edited currently aggregates the existing compressed frame player capabilities: one color, pixel, character, text scrolling, rotation, play, save-animation and save-64-bit-frame commands, plus the animation-complete notify. Each command capability is split into a target-command, command and response interface, while the animation-complete notify is a single interface. For the five new operations, play with loop option, pause, resume, reset and override global settings, I follow the same pattern. That means adding the TargetCommand, Command and Response interfaces for each to the inheritance list, after ICompressedFramePlayerAnimationCompleteNotify. Callers that hold this aggregate interface then see the new operations the same way they see the old ones. Defining a separate interface would break that uniformity.

This only compiles if the concrete SytavanMatrixToy supplies everything these interfaces require. So that class gets the matching IOn…Response interfaces, readonly command fields for the five commands, and construction of them in the constructor, as it already does for the earlier commands. The command classes and their interfaces probably need to exist elsewhere in the project as well. A test should confirm that each new call sends the right command and that its response arrives through the matching handler.